When the server sends a PDF without a known size, the download progress handler computes nonsense percentages and passes them on. Separately, opening the downloaded PDF in an external viewer can fail because the viewer is not allowed to read it. Both should just work.

WebClient_DownloadProgressChanged divides 100.0 by e.TotalBytesToReceive and multiplies by BytesReceived. When the response has no content length, TotalBytesToReceive is probably -1, which gives a negative percentage. If it is 0, the result is infinity or NaN, and casting that to int gives a garbage value that then flows to ip_source_p. I'd rather return early when the total is not positive than clamp or fake a number, since there is no honest progress to report. The later completion handling should still fire, though I need to confirm that it doesn't depend on a 100% progress event.

For opening, the Intent with ActionView and "application/pdf" hands a Uri to another app. If that Uri comes from a content provider, the receiver needs GrantReadUriPermission or it can't read the file. Adding the flag costs nothing for file Uris too. I need to check how path is built and whether the provider setup lives in other files. A test should feed progress events with totals of -1 and 0 and assert that nothing is forwarded.